Cells in a UITypeDescriptorColumn always draw the type's image together with its caption. Some grids only need the text, and the icon just takes up room. Columns should be able to show the caption alone, while the current image-and-text look stays the default.

Today UITypeDescriptorColumn carries Descriptor, DataSource and CanDeleteValue, and the cell paints every value through the full type-description drawing path, with image and caption. I'll add a DrawStyle property with an enum that has two values. ImageAndText is the DefaultValue, so existing columns and designer-serialized settings keep behaving as before. None means caption only. DrawStyle has to be copied in Clone next to CanDeleteValue. If it isn't, the grid's column clones (the designer, for example) would silently fall back to the default.

In the cell's paint, I'll check the style after the TypeDescription is resolved and the null check has returned early. For None I'll draw td.Caption with TextRenderer using left alignment, vertical centering and an end ellipsis, and then return before the DrawTypeDescriptionArgs path. The owning column may not be a UITypeDescriptorColumn, so the cast must tolerate null. A test should pin down three things: Clone keeps DrawStyle, a new column defaults to ImageAndText, and None paints the caption without the image.